The daily Sabre sales load walks backwards one day at a time, and each day is isolated so one failure doesn't stop the rest. That isolation currently swallows cancellation too: when the caller cancels, the loop logs an error and keeps going to earlier days instead of stopping. Separately, some days fail or store wrong data for avoidable reasons. A document with no number, or an EMD payment list with no form, throws. Amounts and commissions are parsed with the server's culture, so values can be misread on non-English hosts. The load should stop promptly on cancellation and process these cases correctly.

Right now the per-day loop wraps all of its work in a try with a single catch of Exception. That catch logs the failure and moves on to the next earlier day. OperationCanceledException derives from Exception, so when ct is cancelled, GetDailySalesAsync or any later awaited call throws, gets caught, is logged as if it were a data problem, and the loop carries on. Each later iteration probably throws again straight away. The caller asked the load to stop, and instead it gets a run of logged failures and the task keeps running.

My fix is a catch for OperationCanceledException, placed ahead of the general catch, that rethrows only when ct.IsCancellationRequested. I use the filter rather than catching every OperationCanceledException because a timeout inside the Sabre client, or a cancellation from some other token, also shows up as that type. Those cases are really per-day failures and should keep the existing log-and-continue behaviour. Only cancellation of our own token should escape. A plain throw keeps the stack trace intact. I also reword the comment above the try so it says cancellation is the exception to per-day isolation.

While I'm in this loop I want to remove a few failures that currently go through that general catch and cost a whole day of data.

The first is the document filter. It checks that documentDetails is not null, then reads DocumentNumber.Length directly. A null DocumentNumber throws a NullReferenceException, which is caught and logged, and the remaining documents for that day are lost. Using a null-conditional length means a null number compares as not equal to 13, so the document is simply filtered out.

The second is the EMD currency fallback. FirstOrDefault with the predicate x.Form != null can return null when Payment has entries but none of them has a Form. Reading .Form.CurrencyCode on that result then throws. With ?. the currency just stays null in that case. After the predicate, Form itself cannot be null, so the later access needs no guard.

The third is parsing. decimal.TryParse with no culture uses the host's current culture. On a machine whose decimal separator is a comma, an amount like "12.50" is misparsed, because the dot is read as a group separator. That yields a wrong value silently. Both the per-payment amount and the commission should parse with NumberStyles.Number and CultureInfo.InvariantCulture, which means adding the System.Globalization using. A failed parse still produces 0 for a payment amount, and for commission it still leaves the stored value unchanged, as the existing comment says. Other TryParse or Parse calls elsewhere in this file probably deserve the same review.

Tests should cover three things. First, cancelling the token during GetDailySalesAsync makes the load throw OperationCanceledException, no per-day error is logged, and no earlier day is processed. Second, an OperationCanceledException thrown while ct is not cancelled is still logged and the loop moves on to the next earlier day. Third, running under a culture with a comma decimal separator, "12.50" parses to 12.50 for both the payment amount and the commission. On top of that, a document with a null DocumentNumber, and an EMD payment list with no Form, should both go through without an exception.